The AxDALRALOR wrapper doesn't work under Mono. If I put it on a form and show the form, the printer never gets attached, so every call like ImprimirItem throws InvalidActiveXStateException. I need to host it on a form under Mono, with a display such as xvfb, and print a ticket end to end, so it can be run and tested on Linux.

Today AttachInterfaces sets ocx by casting GetOcx() to IFiscal, inside a catch that discards any exception. Under Mono two things break that. Mono's AxHost throws NotSupportedException from CreateHandle before doing any work, so AttachInterfaces is never reached. GetOcx is also always null there because Mono has no COM. The result is that ocx stays null and every member throws InvalidActiveXStateException. I'll override CreateHandle to catch only NotSupportedException and call AttachInterfaces if ocx is still null. The control then has no window of its own, which is acceptable.

I'll deliberately not call CreateSink in that path. Mono has no connection points, and a half-built ConnectionPointCookie throws from its finalizer and takes the process down. Events can still be checked by driving the event multicaster directly. In AttachInterfaces I'll fall back to Interaction.CreateObject with the ProgId "FiscalPrinterLib.DALRALOR" when GetOcx is null, so the object comes from the ProgId. That probably needs a Microsoft.VisualBasic reference in the project.

Tests should cover three things: a shown form prints a full ticket, a wrapper that was never created still throws InvalidActiveXStateException, and an event routed through the multicaster reaches the public event with its argument.